The CommissionAmount tariff entity no longer fits the current record base class and age-group namespace. Its overrides and field setters use old member names, and the age group is imported from the wrong namespace. It needs to compile and behave like the other entities again. This matters because the tariff amounts are used in commission calculations.

CommissionAmount currently overrides CreateDuplicate and builds the blank record from base.Transaction(). Its SetTpFinItem and SetAgeGroup setters call Set on the entries returned by ObjectInfo(), and it imports AgeGroupEntity from Caldanix.AgeGroup. The other entities I am touching (CommissionItem, TpFinSettingsEntity, MoParameterValueTypeEntity, ParameterDefinition) are all being moved to the same conventions. Their blank-copy hook becomes CreateEmpty, the copy is built from base.GetDataName(), and field entries are assigned through SetValue. The age-group type now comes from Fies.AgeGroup. I will align this class the same way and not keep any alias or shim for the old names. Having one convention across the entity classes keeps the overrides consistent with the shared base.

The other overrides and the field descriptors stay as they are, including the factory method that returns new CommissionAmount(a, b, c). CreateEmpty only gives a blank record with the same data name, so this class should not copy field values there. The entity probably still has a constructor that takes a data-name string, and that needs a check. A test should create an empty copy and confirm it is a CommissionAmount with the same data name. It should also set TpFinItem and AgeGroup and read them back.